The toolbar panels of the main window's tool-strip container (top, bottom, left and right) are drawn in default system colours. The toolbars themselves follow the colour profile. This leaves mismatched bands around the bars, most visibly with dark profiles. The panels should use the colour profile too.

The main form sets up toolStripContainer1 with toolStrip3 and toolStrip1 in the top panel and toolStrip2 in the bottom panel. The strips are probably painted through the ToolStripOverride renderer, which uses the colour profile. The container's four ToolStripPanels keep their default renderer, though. Where a bar does not fill its panel's width, and in any empty panel, the default background shows. I give each of the Top, Bottom, Left and Right panels its own ToolStripOverride, right after the strips are added. I set all four, not only the two that hold bars, because a user may drag a bar to the left or right edge, and those panels would then be visible.

Each panel gets a separate instance to keep it simple. Whether one shared instance would work depends on ToolStripOverride holding no per-panel state, which still needs a look. I also need to check that the override paints the panel background (OnRenderToolStripPanelBackground) and does not just inherit it. Otherwise this assignment changes nothing. A check that the panel renderers are of that type would pin the behaviour down.